Several test classes carry their own copies of the same start-up and tracker helpers: starting the app with the daily-login panel dismissed and the intro tapped away, replaying tracker frames from a file, and calling into the native time function. The copies have begun to drift apart, for example in how tracker files are written. The shell tests should use one shared set of these helpers instead. The screenshot-sharing job should also prove that its daily reward is paid only once a day, not on every share.

Right now the shell job tests define three things locally. An internal static StartApp boots through Support.Boot, clicks HideDailyLogin, taps, and returns the data folder. A private static Track writes one string with File.WriteAllText into a fresh data folder and points FACERIG_TRACKER_FILE at it. A DllImport of setTimeString from FaceRig is used only by J09 to seed the login time. The tracking tests and the input-filter tests have their own versions of Track and StartApp. The tracking version takes several frames through params and writes them with WriteAllLines. The input-filter Play helper writes one string with WriteAllText. The tracking StartApp also tracks a neutral face and waits two frames. These are the drifting copies the task is about.

I am moving StartApp and Track into Support, next to Boot and Frames, because those two already form the shared layer these helpers build on. Support.StartApp keeps the optional data-folder parameter and the return value, so every call here becomes Support.StartApp() with no other change. Support.Track takes params string[] and uses WriteAllLines, one frame per line with the last frame holding, which is the tracking version's behaviour. The calls in this file pass one frame, like "yaw=0" or "face=0". Each of those becomes a single line followed by a trailing newline. The reader probably ignores that, but I should check that an empty final line is not read as an extra empty frame. If it were, the J06 timer case, which swaps "face=0" in and "yaw=0" back, would behave differently.

I considered keeping the local helpers as thin wrappers around Support so fewer lines change. That would keep three names for one thing, so I am replacing the calls directly. The tracking StartApp also tracked a neutral face and waited two frames. I am not putting those steps into the shared StartApp, because the shell tests do not want them. J06, for instance, sets its own tracker before starting. The tracking tests will instead set the neutral face in their constructor.

The DllImport goes away along with its using of System.Runtime.InteropServices. J09 will call Support.setTimeString instead. Support already imports InteropServices, so the declaration should live there. I need to confirm it is declared with the same signature, a string and an int, and is reachable from this class. The using of System.Reflection stays, since other code in the file may still rely on it.

J04 also has a gap. It checks that one share pays DailyScreenshotRewardValue, stamps the saved screenshot time, and closes the panel. It never checks that a second share on the same day pays nothing. I will repeat the steps: click ScreenshotButton, wait six frames, click SharePanel. Then I assert that the LP total still equals points plus one DailyScreenshotRewardValue. This relies on the points value captured earlier in the test. The comment on J04 should now say "once a day".

For the other classes, the tracking tests drop their local Near, Track and StartApp and use the Support versions. Support now gets Near, which takes an optional name for its failure message, and an Items helper that lists a window's content. The input-filter Play becomes a call to Support.Track followed by Frames. Whatever other tests still call the old local helpers will stop compiling, so I have to find and update them.